Some local variables in the DOIP function-set code have names that say nothing. The parsed line kind is called `str`, and the ShortNames instance used when printing is called `temp`. They should get descriptive names so the parsing and print code is easier to read. Behaviour must not change.

ProcesLineFromNbt splits the line on semicolons and drops empty entries. It stores the first field in `str` and returns early unless that field is "-". The comment there already says that field marks whether the line carries a function set, so `lineKind` describes it better than `str`. In Print, a ShortNames object named `temp` is created only so its FncShort lookup can turn each function set's mFnc into a short label. `shortNames` says what it is. This is a pure rename: the split options, the "-" comparison, the AddData/AddText calls and the column widths stay exactly the same.

The Print override in this namespace, the DaliDimmer one, uses the same `var temp = new ShortNames()` pattern. I'll rename it there too so the two print paths read the same way. I'm only touching the identifiers, not the argument-order note beside that call. No new test is needed beyond the existing output staying identical. A check that a line starting with "-" still gets processed and other lines are still ignored would cover the parsing rename.